When a player reaches the highest defined level, asking how much XP is needed for the next level, or asking for the goal of a level past the top, runs off the end of the level goals. It should instead report zero remaining XP and treat the top level's goal as the limit, so max-level players don't trigger errors.

Right now GetLevelXPReqd indexes goals directly with the level it is given. GetXPToNextLevel asks for the level after the player's current one, so once GetLevelForXP reports the last index in goals, that lookup asks for goals.Count and goes out of range. Any caller passing a level beyond the table hits the same fault. I am clamping the index to goals.Count - 1 inside GetLevelXPReqd rather than guarding only in GetXPToNextLevel, because the accessor is public and every caller benefits from the top goal acting as a ceiling. I also document that behaviour on the method.

With the clamp, a top-level player gets the top goal minus their XP, which goes negative if they have banked XP beyond it. So I wrap the result in Mathf.Max(0, …). Negative levels are still not handled, and callers of GetLevelXPReqd probably need a look to check that none relied on the old behaviour. Tests should cover a mid-table value such as 150 giving 100 with goals 0, 100, 250. They should check that XP exactly at and above the last goal gives 0, and that a level past the end returns the last goal.